Two failures in the line and circle intersection helpers. First, intersecting two circles that share a centre gives garbage: with d equal to zero, the current checks let the case through when r1 equals r2. Coincident circles then go on to produce meaningless points instead of an empty result. Second, narrowing three or more intersection points down to a bounding pair crashes with a null reference when no such pair is found. These cases should be handled gracefully: concentric circles yield no points, and the point list is left as is when no pair exists.

ComputeCircleCircleIntersection returns an empty list only when d > r1 + r2 or d < |r1 − r2|. When the centres coincide, d is zero. If the radii differ, the second check already catches it. If they are equal, neither check fires and the code falls through to the general formula. That formula divides by d, so it yields NaN or infinities rather than two real points. The fix is to treat d == 0 as "no intersection" in the same early return, and to extend the summary so the contract names the shared-centre case. Exact floating equality is acceptable here because d comes from a sqrt of squared differences and is exactly zero only for identical centres. Near-coincident centres still go through the formula as before, and I'm not changing that.

The second problem is in the two places that call FindBoundingSegment. One is the reduction branch in the single-list line intersection after RemoveClosePoints with Step30. The other is IntersectLineWithCombinedShapes after merging with Step1. Both dereference the returned EndpointPair unconditionally. FindBoundingSegment can evidently return null when it finds no pair around the midpoint, for example when all points fall on one side. When that happens, the callers throw.

I'll guard each call and only replace points with the two-point list when the pair is non-null. Otherwise the caller returns the merged points unchanged, which keeps the previous behaviour for every case that used to work. I prefer this to making FindBoundingSegment return some fallback pair. A fallback would invent endpoints, and it would be a broader change to a helper that other code probably also uses; that still needs a check. The doc comment on IntersectLineWithCombinedShapes says it "always" narrows, so it needs rewording to say "when such a pair exists".

Tests should cover several cases. Concentric equal circles should return an empty list. Concentric unequal circles should stay empty. Ordinary crossing circles should still give two points. For both line functions, a configuration of three or more points with no bounding pair should return without throwing and keep the points. A normal configuration should still reduce to the bounding pair.